In the fire quest's carry-delivery handler, the local variable holding the object the player is carrying is named `parent`. Nothing is being parented, so the name misleads anyone reading the completion check. The variable should be renamed to describe what it holds, and behaviour should not change.

When the collider belongs to a GTAThirdPersonCharacter whose ObjectInHand is set, the handler takes that object's transform and stores it in a local called `parent`. It destroys the object's gameObject and clears ObjectInHand. It then walks _characterForCarring and returns early if any entry is non-null and is not that transform. The comment explains why: the destroyed object is still non-null this frame. The name `parent` suggests a hierarchy relationship, and that makes the comparison against `parent` read oddly. I'm renaming the variable to `carried`, in its declaration, in the Destroy call and in the loop comparison.

This is a pure rename, like the other renames in this same pass over the project. There are no semantic edge cases. The existing exclusion of the just-destroyed object stays exactly as it is. No test is needed beyond making sure it compiles and the quest still completes when the last carried character is delivered.